The exported web page for a vehicle is saved under a name that swaps every "/" in the product model for "-", so its file name no longer matches the model shown on the form. The page should be named after the model text exactly as entered, so it can be found by its real name.

Right now both the path written by the FileStream and the file:// URL handed to Form_WebBrowser build the name from textBox_cpxh.Text.Replace("/", "-"). I want the plain textBox_cpxh.Text in both places. The two strings have to change together: if only one loses the substitution, the browser opens a file that was never written. The existing comment still applies. The written path is relative to the working directory, while the URL prefixes Application.StartupPath, so they point at the same file only when those two folders match. I am not changing that.

The edge case that needs a look is a model that really contains "/". On Windows that character becomes a path separator, so the page would go into a subfolder of docOutputDir. Opening the stream probably fails if that subfolder does not exist. I still need to check what the surrounding try block does in that case. A test should export a record and check that a file named exactly after the model text exists under docOutputDir.